A listener that adds or removes change listeners from inside its ifcModelObjectChange callback can make fireChangeEvent fail. The iterator over the live HashSet can throw ConcurrentModificationException partway through notification. The doc comments tell callers not to do this, but the restriction is easy to break, for example with a one-shot listener that removes itself. Notification should tolerate listeners changing the listener set during the callback, across every generated IFC class.

Right now fireChangeEvent checks that changeListeners is not null. It then walks changeListeners.iterator() directly and calls ifcModelObjectChange(this) on each entry. The HashSet iterator is fail-fast, so a callback that calls add or remove on the same object's listener set breaks the loop. The other listeners may then never hear about the change. I can keep the iteration style, the null check and the casting and simply iterate over a snapshot, new java.util.ArrayList(changeListeners). Copying is cheap for the small sets involved, and it needs no locking or new types. The only other option in the code is to keep documenting the restriction, and that leaves the failure in place.

With a snapshot, a listener removed during the round still gets this notification, and one added during it waits until the next fire. That seems acceptable. If a callback removes the last listener, the field may become null mid-loop, which probably no longer matters because we hold the copy. Every class with its own fireChangeEvent needs the same edit, and the comments warning about the restriction should go while the HashSet-order note stays. A test should register a listener that removes itself and adds another during the callback. It should check that no exception is thrown and that every originally registered listener is called once.